Avatar movement requests, whether click-to-move or direct stick/keyboard control, bypass the avatar's view. They go straight to the scene character looked up by the scene manager. Progress, completion and stop state therefore never pass through one place. These requests should go through the same avatar view that the game core uses, so that every kind of movement is tracked consistently.

Right now, MoveAvatarCloseTo and MoveAvatarDirectly each fetch the avatar through _application.SceneManager.GetAvatarCharacter(). If that returns something, they call MoveCloseTo with MOVE_TOLERANCE, or MoveDirectly with the axis, on the SceneCharacter. The new AvatarView component now owns the scene avatar. It tracks whether a move is in progress, reports progress in OnUpdate, and completes or cancels jobs. Moves issued behind its back leave that state stale. So the cleaner fix is to delegate both calls to _application.AvatarView and drop the SceneObjects using, not to patch job tracking into this class.

The null check on the avatar moves with the delegation. AvatarView must handle a missing scene character itself. Its Stop already checks GetSceneAvatar() for null, and I still need to check that its MoveCloseTo and MoveDirectly do the same. The application must also expose AvatarView and create it before input arrives. A test should confirm that clicking before any scene is loaded does nothing harmful. It should also confirm that a direct move followed by Stop cancels cleanly.